Several exchange client tests (Kucoin, OKX, HTX) each repeat the same reflection code to swap a test HTTP handler into a freshly created client. The test helper that builds clients without WPF should let a test supply that handler directly, so the tests stop duplicating fragile reflection.

Today ClientsWithoutWpf.Create<T>() builds a client of type T, which must be a CommonClient, and hands it back. The Kucoin, OKX and HTX tests each then reach into CommonClient's private `_requestClient` field with reflection and replace it with a RequestClient wrapping an HttpClient over their own handler. That is three copies of the same string-named field lookup. If the field is ever renamed, each copy breaks separately. I'll add an overload of Create<T> that takes an HttpMessageHandler, calls the existing Create<T>() first, then does the field replacement once. The caller still does Configure afterwards, as before.

Taking HttpMessageHandler rather than a particular test handler lets both Exchange and AnsweringHandler go through it. I'll use the null-forgiving `!` on GetField, since a missing field should fail loudly. The three tests then call the new overload. They may still import HttpClient and BindingFlags namespaces they no longer need, which needs a look. Their existing assertions keep showing the handler is really used.